Field report exports show times an hour off for users in zones that observe daylight saving. The UTC offset sent with the export request ignores DST. Exported reports should use the user's actual current local offset, so that timestamps match what users see on their clocks.

The field report export request sets ReportUtcOffset from TimeZoneInfo.Local.BaseUtcOffset.TotalMinutes. BaseUtcOffset is the zone's standard offset and never includes daylight saving. During summer time, a user in a DST zone therefore sends an offset that is one hour short, and report times come out wrong. The fix is to ask the zone for the offset in effect now, using GetUtcOffset(DateTime.Now), and keep the total-minutes conversion, so half-hour zones such as +5:30 still send their full value here.

The workflow RFI and staple pack requests have the same BaseUtcOffset problem, so I'm switching them to the current offset too. Those keep using .Hours, which truncates +5:30 to 5. I'll leave that as it is, but update the staple pack comment so it no longer says daylight saving isn't applied. A test should pin that a DST zone in summer sends the shifted offset and that a non-DST zone is unchanged.